When I interpret a loaded pcap against a description and then save the decoded table as pcap or BLF, the saved file is wrong. The decoded rows have packet numbers but no raw packet. Saving should only write frames that really exist, so the file reloads cleanly.

GetRoughPackets builds its number list from column 0 and its packet list from column 14, using two separate GetColumn calls. GetColumn skips empty cells on its own, so the lists stay aligned only while both columns are filled on the same rows. Decoded rows fill column 0 and leave column 14 empty. That shifts numbers against packets, so the saved pcap or BLF probably gets mismatched or bogus frames. I could pad GetColumn or match the list lengths afterwards, but that just patches over the drift. Instead I'll read each row once and add its number and raw packet together only when cell 14 is non-null. A row without a packet then adds to neither list.

The test extends the existing interpretation case. After decoding, it saves the table as both pcap and blf. It then reloads each file, expects an empty grid, and expects no message boxes.